GetExcelCPointTableConfigNameColumn is supposed to report which Excel column holds the config name in the connection-point mapping. Today it returns the config grid's mapping instead. If the two grids map that field to different columns, connection-point import probably reads the wrong column.

Right now GetExcelCPointTableConfigNameColumn loops over m_ConfigGridTable and returns the ExcelColumnName of the row whose LibColumnName equals the PPLW_Column_ConfigName resource. Its own doc comment admits this makes it identical to GetExcelConfigNameColumn. That is the bug. The connection-point grid has its own mapping, and a user can point the config-name field at a different Excel column there. Callers that work on connection points then get the config sheet's column.

The fix is to read CPointGridTable. I'm using the property rather than a backing field because that is how the connection-point grid is exposed here. I'm keeping the match on LibColumnName and the break on the first hit, and I'm updating the doc comment. If nothing matches, the method still returns an empty string. I should check whether any caller came to depend on the old duplicated value. A test should map config name to different Excel columns in the two grids and assert that this method returns the connection-point one.